This explorer bar control does not build. Wherever it hooks or unhooks `SubObjectPropChangeHandler` on the navigation splitter appearance holder and the scroll bar look, it uses `AddressOf Me.SubObjectPropChangeHandler`. The compiler rejects this, because that member probably yields a ready-made delegate and is not a method. The same pattern breaks the dock, pager, schedule and grid code. These hookups should compile, and sub-object property changes should keep bubbling up to the control. Swapping the scroll bar look must still detach the old look so it stops raising notifications.

Right now the navigation splitter getter and setter create an `AppearanceHolder` and attach to its `SubObjectPropChanged` with `AddressOf Me.SubObjectPropChangeHandler`. The `ScrollBarLook` getter does the same when it builds a new look. The `ScrollBarLook` setter detaches the old look and attaches the new one the same way. `AddressOf` needs a method name. My reading is that `SubObjectPropChangeHandler` comes from the base class as a member that already returns a `PropChangeEventHandler` delegate, which would explain why the compiler rejects it. The comment in the schedule code points the same way: it says the member is inherited and routes into `OnSubObjectPropChanged`.

The fix is to pass the member's value straight to `AddHandler` and `RemoveHandler` as `Me.SubObjectPropChangeHandler`. One option is to write a local method and point `AddressOf` at it. I won't, because that skips the routing the base class already provides and adds code to every class. Another option is to wrap the member in `New PropChangeEventHandler(AddressOf ...)`, as one schedule collection does. That fails for the same reason, so I'll change that file too.

The important edge case is unhooking. `RemoveHandler` only detaches if the delegate it gets compares equal to the one that was attached. If the base class hands back one cached instance, that holds trivially. Delegates with the same target and method would also compare equal. Either way, the `ScrollBarLook` setter keeps detaching the old look before it assigns the new one, and it attaches only when the new value is not Nothing. The null guards and the `Disposed` check in the getter stay as they are.

Other files use the same pattern and need the same edit: the dock pane window and pane collection, the pager's appearance holder helpers, the schedule date range and visible day collections, the schedule appearance helpers, and the grid filter operator value list. The grid file also references `EditorButton`, which needs a look so it builds when the editors assembly is not present.

A test should set a new `ScrollBarLook`, then check two things. A property change on the old look must no longer reach the control, and a change on the new look must. A change to the navigation splitter appearance should also raise the control's property-changed notification.